The project no longer builds against the M-Files API and VAF libraries we reference. The configuration helpers that read and store the RensaZo settings in the vault's named value storage use an enum member that the interop does not define, and other files use role, access and namespace names that do not resolve either. The build should succeed again, with configuration still read from and written to the same configuration-type named values under the same namespace.

Right now ReadFromNamedValues and StoreToNamedValues both get the named values through vault.NamedValueStorageOperations, passing MFNamedValueType.MFConfigurationValueType and NAMESPACE. StoreToNamedValues then writes the serialized ValueList, ObjectClass, View and the other entries back with SetNamedValues, using the same type. The member the interop actually exposes is MFConfigurationValue, so all three calls fail to compile. I am changing only the enum member. The namespace, the keys and the JSON serialization stay exactly as they are, so data already saved in the vault under that storage type is still found. I don't want a separate storage type or a wrapper. That would split existing configuration away from its current home, and the problem is only a name that does not resolve.

The same mismatch appears elsewhere, and the build only works if those places are fixed together. MFVaultAccess.MFVaultAccessNoAccess becomes MFVaultAccessNone. The role checks move to MFUserAccountVaultRole.MFUserAccountVaultRoleFullControl and MFLoginServerRole.MFLoginServerRoleSystemAdministrator. Unused using directives that no longer resolve, such as MFilesAPI.Extensions, the Ext alias, MFiles.VAF.Extensions.Dialogs and MFiles.VAF.MultiserverMode, are dropped. A test should save a configuration, read it back and get identical entries. It should also check that a non-admin user still gets the user visibility filter in searches.